Creating a new sequence fails. This happens in every path that builds a "create sequence" statement for a field, a table, or a table plus field, per company (Empresa) and branch (Revenda). The start value is passed as a bound parameter. A DDL statement like this does not accept a bind variable for "start with", so the statement errors on Oracle and SQL Server. Any code that asks for the next number on a sequence that does not exist yet breaks. The sequences should be created with the computed start value on both databases, so numbering starts where existing data leaves off.

Today each create path builds the text "create sequence <name> minvalue 1 maxvalue 999999999 start with :start increment by 1 cache 20". On Oracle it appends " order". It then calls DbContext.Execute with an anonymous object carrying start = ValorInicial. ValorInicial comes from a previous query, for example InstrucaoSQL.ToInt() + 1, so it is a plain integer computed in code. The same pattern repeats four times: the first create path, and the Campo, Tabela and Tabela + Campo variants further down.

The problem is the placeholder. Oracle does not allow bind variables inside DDL, and "create sequence" is DDL. SQL Server also treats the clause as DDL, and it names parameters with @ rather than a colon, so ":start" probably reaches the server as literal text either way. The statement fails before any sequence exists. After that, the calls to PovoaCdsSequences and the loop that draws Incremento + 1 values never get a working sequence.

One option the code hints at is to keep the parameter and choose the prefix per BancoDados. That would not help, because the limit is on binding into DDL, not on the prefix. So I will write ValorInicial straight into the statement text, next to "start with". I will keep calling DbContext.Execute with an empty anonymous object, so the call shape and connection handling stay the same. The comment above the first create block says the start value is bound, so I will reword it to say the value is written into the text. The rest of that comment, about " order" on Oracle only, still holds.

Edge cases: ValorInicial is an integer, so its string form has no separators or decimals, and it has to fall within 1 to 999999999 to satisfy minvalue/maxvalue. If the prior query returns a value at or past the maximum, creation will still fail. This change does not address that, and it probably needs a look separately. All four create sites must change together. If one site still uses ":start", that path keeps failing while the others work, so I will search the file for any other ":start" or bound DDL.

A test should cover each of the four paths on both databases. It should drop the sequence, seed the table so the computed ValorInicial is a known number, and request a number. Then it should check that the sequence now exists in CdsSequences, that the returned number equals ValorInicial, and that the following draws continue from it. On Oracle it should also confirm the sequence is created with ordering, and on SQL Server that the statement runs without the " order" clause.